The header comment on the out-of-build K0E0_013_IshikiSeigyoMasterMaintenance file points readers to "piece .2.xaml.cs", "piece .4", "piece .5" and to "the first commit's" method names. None of these can be resolved from the project as it stands. The comment should name each duplicated member's counterpart by the file suffix a maintainer can actually open. That way anyone checking which members repeat the program's own can follow the references.

The header currently groups the excluded members by where they came from, "piece .2.xaml.cs" and "the xaml.cs piece". It then maps each one to a counterpart through references like "piece .2.cs, the first commit's execUpdateMaster" or "piece .4, the first commit's initializePage". Those piece numbers and earlier method names don't match any file names, so a reader can't use them to locate UpdateMasterData, ImportMasterDataMain or GetMasterData in the built program. I'll rewrite the comment around what each group is written against: Messages dialogs with DaoHanyo and a CSV reader, or DbAccessSend with Global.KAIHATU_SEDAI. I'll point each repeat at a file suffix instead. UpdateMasterData and ImportMasterDataMain go to .ImportMasterDataMain.cs, GetMasterData goes to .ShumokuKamokuShiborikomi.xaml.cs, and the service fetches it calls go to .GetShumokuList.xaml.cs.

The getTreeData alias to GetShumokuKamokuSaimokuTreeData only made sense as history, so I'll drop it rather than guess at a new mapping. writeMstData stays described as the service write the program calls. Only the comment changes, so there is nothing to test. I still need to confirm that each named suffix exists and actually holds the member it is cited for. The sibling maintenance programs' headers get the same rewording, so the style should stay consistent with them.